Several UI test classes each carry their own copy of the same small helpers: reading a label's text at a scene path, and reading the player's gold and gem counts. Some tests reach into OnlineTests just to borrow its Text helper. The grand prix setup also repeats by hand the clicks that take today's daily award after the tutorial, which other tests already do through a shared step. Every test should read labels, currencies and the daily-award flow the same way, so a change to any of them is made once.

Right now OnlineTests declares an internal static Text(path) that finds a GameObject and returns its UILabel text. HeroTests and RunTests each hold their own private Label(path) doing the same thing. HeroTests also defines Gold and Gems properties, and RunTests defines Gems, all reading GameRunningData.m_pIns.CurrencyInfoMap. GrandPrixRunTest, ActivityTests and GrandPrixRunTests have no helper of their own, so they call OnlineTests.Text. That ties unrelated test classes to OnlineTests only for a one-line lookup, and it leaves two names, Text and Label, for one action.

All these classes derive from GameTest, so that is the obvious home. I'll make Text(path) a member of GameTest. The Gold and Gems properties probably belong there as well, since several fixtures read currencies. I'll keep the name Text rather than Label because more call sites already use it. Then I drop the copies in OnlineTests, HeroTests and RunTests, and every call site, OnlineTests.Text(...) or Label(...), becomes a plain Text(...). OnlineTests' own NameShown keeps working because it already calls Text unqualified, so it will pick up the inherited one. I could move these into a separate static helper class instead, but the tests already inherit GameTest for Run and WaitFor, so putting them on the base class fits the existing pattern better.

The grand prix setup is the other duplicate. Today it waits up to 5 seconds for ClientRankLogic.BInActivity together with CurPanelName being DAILYLOG_PANEL. It then runs its own sequence: GetTodayBtn, wait 0.5, LogAward/OKBtn, wait 5, Mask, wait 0.5. OnlineTests' setup already calls PastTheTutorialTakingTodaysAward() for this step, so GrandPrixRunTest should use that same shared step. That step needs to be reachable from GameTest too, since GrandPrixRunTest doesn't derive from OnlineTests. I'll reduce the wait to BInActivity alone and let the shared step handle the panel. Before I rely on that, I need to check that PastTheTutorialTakingTodaysAward really waits for the daily log panel itself. The old condition required DAILYLOG_PANEL at the moment the clicks started. If the shared step just clicks without waiting, the grand prix run could fire its clicks before the panel appears. I also need to confirm that the shared step's waits are at least as long as the old ones, especially the long pause after the award's OK button.

Edge cases: Text still throws a NullReferenceException when the path is missing, exactly as the old copies did. Callers that can tolerate absence, such as NameShown and the registration wait, already guard with a GameObject.Find null check first, and that stays. Putting Gold and Gems on the base class could clash with a derived class that keeps its own member of the same name. I need to search the remaining fixtures, such as ActivityTests and any that aren't in front of me, for leftover Label, Gold or Gems definitions and for OnlineTests.Text references. Otherwise the compiler will warn about hiding or fail outright.

FailTip stays in OnlineTests as an internal static. It is specific to RequestFailNewTip, and other classes may still call it by its qualified name, so I won't move it now.

Beyond the compiler, the existing test suite is the check here. The grand prix tests (the finish panel's X2/X1 bonuses, the rank-up deltas, and "6"/"5" ranks) must still pass through the new setup path. The hero and run tests must read the same labels and currencies through the inherited helpers. If the grand prix setup becomes flaky, the first thing to look at is the shared daily-award step's handling of the panel timing.